On the insumo alta form (frmPdp_AltaInsMp), when a save is refused because the UPC is already in use, the user is left holding a half-filled record with the generated code still in txtIns. Pressing Escape in the description field should throw that edit away, clear the code and make txtIns editable again, so the user can start over cleanly. The test suite should cover this.

The test helper Tecla fires a key by reflecting on Control's non-public OnKeyDown and invoking it with a KeyEventArgs. The form probably reacts to Escape on key release, not on key press, so OnKeyDown alone cannot drive it. Rather than write a second helper, I give Tecla an optional event-name parameter that defaults to "OnKeyDown". Every existing call keeps its current behaviour, and a new call can pass "OnKeyUp". OnKeyUp takes the same KeyEventArgs, so the reflective invoke stays unchanged. Whether the form's Escape handling already lives on KeyUp, or still needs to be wired there, is something I need to check in the form code.

For the scenario I extend the existing refusal test rather than add a new one, because it already leaves the form in the state I care about. After the duplicate-UPC error, txtIns still shows "00802". The test then sends Escape to txtDes through OnKeyUp and asserts that txtIns.Text is empty and txtIns.Enabled is true. That pins down two things: the pending code is dropped, and the key field is open for entry again. I rename the test to say that Escape drops the edit.